Today the QR decomposition class cannot be built straight from a Matrix. Users need a way to get a column-pivoted QR factorization of a matrix without changing the matrix they pass in. The pivoted factors and the pivot order should then be available, the same way the LQ, Cholesky and eigen classes can be built from a matrix.

I am adding a QR constructor that takes a Matrix. It copies the matrix dimensions and cell count and allocates unmanaged buffers with Marshal.AllocHGlobal: a for a copy of the data, tau sized to min(m, n), and jpvt sized to n. It copies the cells with cblas_dcopy so the caller's matrix stays unchanged. Setting every jpvt entry to zero tells DGEQP3 that every column may pivot. I use DGEQP3 rather than plain DGEQRF because callers want pivots, and the R diagonal should come out non-increasing in magnitude. I follow the same pattern as the sibling LQ and SymEigen constructors: one workspace query with lwork = -1, then the real call with a managed work array pinned by fixed. The leading dimension is m, which assumes column-major storage.

The R, P and Pivots accessors still need a look to check that they read a, tau and jpvt this way. jpvt comes back 1-based from LAPACK, so P and Pivots probably have to convert. A test should factor a 4×3 matrix and check that the input is unchanged and that RᵀR equals (AP)ᵀ(AP). It should also check that |r_kk| does not increase down the diagonal and that P agrees with Pivots.